Two validation bugs need fixing. When a dependant field fails validation, the loop keeps going and can overwrite the problem state it just set. When a nested property path has a missing intermediate object, a new one is created but never stored on its parent, so the value is lost. Both should produce correct, lasting results.

In the dependant-field loop, once a dependant controller's attributes fail, I set a PROBLEM validation on `controller` with the message from `GetErrorMessageForAttributes`. The loop doesn't stop there, though. A later iteration can land in the else branch and probably replace that state, so the first failure gets hidden. Breaking right after `SetValidation` keeps the first problem found. The catch is that only one dependant's message is reported, not a combined list. I think that's acceptable here.

In the property-path walk, when `pi.GetValue(validator, null)` is null I create an instance with `Activator.CreateInstance`. I only move `validator` onto it and never write it back to the parent, so any values set later land on an orphaned object. Now I set it on the parent when `pi.CanWrite`. For read-only properties I keep the old behaviour rather than throwing. Types with no parameterless constructor still throw, as they do now.

Tests should check two things. First, that a failing dependant followed by a passing one still leaves the controller at PROBLEM. Second, that a nested path with a null writable intermediate ends with that object attached to its parent.